The option control creates four SolidBrush objects in its constructor for its normal and selected frame styles, but it never releases them. Every instance of the control therefore leaks GDI brush handles when it is disposed. Forms that create and close many of these controls slowly use up GDI resources. The brushes should be freed when the control is disposed.

Right now the constructor builds m_drawRect and m_drawRectSel, the two CDrawRectLarge frames, by passing them brushes created inline: LightSkyBlue and SkyBlue for the normal frame, Yellow and LightSkyBlue for the selected one. Nothing keeps a reference to those brushes, so Dispose can't release them, and each control instance leaves four GDI brush handles for the finalizer. I could make CDrawRectLarge dispose the brushes it is given. But I don't know who else passes brushes into it, or whether those callers share them, so that needs a look before changing ownership there. The simpler route is for this control to own what it creates. I'll keep each brush in its own field, build the two frames from those fields, and dispose all four in Dispose.

The disposal belongs inside the disposing branch, next to the components cleanup and outside the null check on components. That way it runs whenever Dispose(true) is called, even when components is null, and never from the finalizer path. The selected frame needs its own LightSkyBlue brush, so that no brush instance is shared between the two frames. Whether CDrawRectLarge keeps the brushes and uses them after the control is disposed is worth checking. A test should create and dispose the control many times and confirm the GDI object count stays flat. Painting in both the normal and selected states should look the same as before.